The first free tutorial level is built in code, but its hints page, text field and tutor canvas are never assigned. As a result, that level cannot show its hints step at runtime. The level should come up with a working hints page inside the tutorial UI.

The scene builder creates each tutorial level through TutorialLevel and stores it on the controller, as with TFL1 through TFL6 and TPL0. For TPL0 it already sets extra state through Build.Set with its additional pages. TFL1, though, has three references that stay empty: tutorialPageOfHints, textField and tutorCanvas. That level probably dereferences them when it reaches the hints step, so today the step fails or shows nothing.

I'll assign all three right after the levels are created. The hints page will be a text object made with Build.Text under the existing ui parent, reading "These are your hints.", and passed as its gameObject. The text field comes from data.text's RectTransform. The canvas comes from the existing canvas object's Canvas component. These are typed fields, so I'll set them directly rather than through Build.Set's name-based route. The cast to RectTransform assumes data.text sits under a UI canvas, and that is worth checking. A test should build the scene and assert that all three fields on TFL1 are non-null.